The scene dump keeps reporting "one-shot <clip>" on an AudioSource long after that one-shot has finished, because the last played clip is never forgotten. The dump should only mention a one-shot while it is still audible, so the output reflects what is actually heard.

Right now the AudioSource case in the description switch appends " | one-shot " plus the clip name whenever audio.lastOneShot is set. Nothing ever clears that field, so once a source has fired a one-shot, every later dump claims it is still playing. The isPlaying half for the main clip is fine. Only the one-shot part is stale.

My plan is to keep the lastOneShot null check and also ask whether the clip is still sounding. That means recording when the one-shot started, in a field like oneShotAt, and adding a helper, Sounding, on AudioSource. It compares the elapsed time since that start against the clip's length. I would rather not null out lastOneShot on a timer, because other code may read it. The helper and the timestamp field have to be added, and PlayOneShot has to set the timestamp, probably in the AudioSource file. Tests should check that a one-shot shows up right after it is played, is gone once its length has passed, and that a source with no one-shot shows nothing.